The search tests build their text tab right after showing the main window. The window's timer only loads the session a little later, so it can act on the tab a test just set up, and the tab counters from an earlier test's window are still in place when the new window shows. Search tests should run on a fully loaded window with clean tab state, so results don't depend on timing.

Today the Main helper in SearchTests shows the form, sets the search options, and only then zeroes tab_num_sel and tab_num_UB before calling Create_New. The comment I'm writing says the form's timer loads the session on its second tick, after Show returns. So the session load can land in the middle of a test, and the tab indexes left by an earlier window are still live while Show and that load run. The test should wait until the window is ready. I can't call the timer handler directly, so I'll poll the private form_loaded field by reflection, pumping Application.DoEvents with short sleeps. A fixed sleep would be both slower and less reliable. The wait is capped at 10000 ms so a broken load ends in a failed test, not a hang.

The tab reset moves ahead of f.Show so the new window starts from zero. FormsTests' Main needs the same reset. The shared test runner should also dispose every open form when a test ends, so one test's timers can't fire in the next. The existing search assertions then pin this down: they should pass the same way whatever order the tests run in.